Workflow creation is logged in the event history under a generic "Creation" event type, which fails to say what was created. It should use a name specific to workflows, consistent with the clearer names other object types are getting, so history consumers can tell events apart reliably.

When a workflow is created, the code sets the short description and then calls InsertEvent on lRndvWf with EventType.Creation, passing the WF_TP_VERSION pair. After that it sets WHAT and adds the record with AddFast. The event type name says nothing about the object, so anyone reading the history or the event enum cannot tell a workflow creation from any other kind of creation. The same vague, inconsistent naming shows up elsewhere: NewEquipment, Insert for requests, WSINF_CRE, RnDIiCreated. Those are being renamed in the same sweep to an object-then-verb form.

I use EventType.WorkflowCreated and leave the payload and the order of calls alone. I am changing only the name, not when the event is raised.

The enum member probably needs adding or renaming. If it is renamed, every other user of Creation has to move too. I also need to check whether the stored value or code changes, because existing history rows and subscribers keyed on it could break. A test should create a workflow and confirm that exactly one WorkflowCreated event is recorded and that it carries WF_TP_VERSION.